The conference screens (member info panel, create/modify dialog) need names for conference and participant states that the enums in the Conference model can't express today. There is no value for a public "watch" speak mode, a just-created status, or a participant who is logged in versus joined. There is also no way to mark media direction, and no server or monitor-server participant types. Without these the new UI code can't compile or read clearly.

The nested enums in Conference.Conf and the participant class only hold what the old code used. Mode is Unknown, DiscussionGroup and Chairman. Status is Started and Stopped, with aliases Stoped and UnStarted. The participant status runs from INSEAT to OFFLINE. Type has Pu, Client and Device = Pu. The new panels and FormCreateConference work from the SDK constants, such as the GARNEMEX_CONF_MODE_* bits, and want readable names for more states. I'll add them as aliases rather than new ordinals: WatchConference = GARNEMEX_CONF_MODE_SPEAK_PUBLIC, Created = Stopped, LOGGED_IN and JOIN mapped to the ONLINE_LEAVED and ONLINE_INSEAT constants, and Server and MonitorServer = Pu. Because they are aliases, existing switches and comparisons still match, and parsing from the SDK stays the same.

One edge case: WatchConference takes a constant's value, so it could collide with Unknown, DiscussionGroup or Chairman. That needs a check against the constants. MediaDir is new, with OUTPUT 0x04 and INPUT 0x08, probably flag bits from the SDK. A test should confirm that Created equals Stopped, that JOIN and LOGGED_IN equal their constants, and that Server equals Pu.